The queue-restore logic in the controller compares item statuses against bare numbers (3 for setup, 1 for running). The same thing happens with role ids in the admin check. Readers have to guess what those numbers mean, and the checks would silently break if the enum values ever changed. The comparisons should name the status or role they mean, with behaviour left unchanged.

When the controller rebuilds QueueRunningIndexes, it skips items whose stored Status equals 3 (the setup program). For each process it records the first non-setup item it sees, as Id - 1. Any item with Status 1 then overrides that position. The stored Status is an int, and the same loop already casts it to Model.Constants.QUEUE_ITEM_STATUS, so the enum is the source of truth. The literals only duplicate it. I'll compare against (int)QUEUE_ITEM_STATUS.SETUP and (int)QUEUE_ITEM_STATUS.RUNNING rather than casting item.Status. That keeps the comparison on the stored int and matches how the entity is read. The comment that says "status-1 item" changes to "running item". The admin check in the other controller gets the same treatment, with ROLE_IDS.SERVICE and ROLE_IDS.UT replacing 1 and 2.

This should be a pure rename. I still need to confirm in the enum definitions that SETUP is 3, RUNNING is 1, SERVICE is 1 and UT is 2. A test restoring a queue with a setup item first and a running item later should pin down the resulting index per process.